The world test still checks character selection with a hand-made "fox" object that has a SelectChar on it. It never checks the real character list that the game scene builds. The test should pick a character through that list, the way a player does, and confirm that the loaded stage uses the chosen mesh.

Right now the test builds a throwaway "Select" object under a new "fox" parent. It adds SelectChar, fires a pointer "up" on it, and loads a stage. It then digs into Play.Stage.player's first child to read the MeshFilter's shared mesh name, and checks the log for "exception". That proves SelectChar works on an object that isn't part of the scene. It says nothing about whether Canvas/CharList is filled in properly. Other tests are moving away from hand-built scenes, so the game scene's own list should be the thing under test.

I'll assert that Canvas/CharList has QuestManager.CharName.Length + 1 children. I'm reading the extra child as a non-character entry, probably a template or header, though I still need to check that. Then I'll drive the selection as a command: "up Canvas/CharList/fox/Select", then loaddd, then "show PLAYER". I'll assert that the output contains "mesh fox", so the check goes through the same text output a player sees. This depends on "show" printing the player's mesh, which I need to confirm.